The deployment scheduling code in the worker service still refers to deployment states, update statuses and update types by names that the shared enums no longer use, so the service does not build against the current shared library. The scheduler, the drift check and the update creation need to use the current vocabulary. Behaviour must not change: the same assignments are checked for drift, marked complete or in progress, and get the same firmware and configuration template updates. The deployment queries elsewhere must still pick up the updates created here.

Today the deployment code refers to state and status members by names that the shared enums probably no longer carry. The drift check skips any assignment whose `DeploymentState` is not `EDeploymentState.Deployed`. An empty diff sets the state to `Deployed` and clears `LastDeploymentError`. When it schedules work, the assignment goes to `Deploying`, and the firmware and configuration template updates are created with `EUpdateType.Firmware` and `EUpdateType.ConfigurationTemplate`, both with status `EUpdateStatus.Pending`. The sibling services show the enums now use other names: `Scheduled`, `MustRetry`, `InProgress`, `Done` and `InError` for update status, and `Scheduled` instead of `ScheduledToDeploy` for deployment state. So these references no longer resolve.

The fix is a straight mapping, and what matters is getting each one right. `Deployed` becomes `EDeploymentState.UpToDate` in three places: the drift-check guard, the empty-diff branch after a drift comparison, and the "already matches the target" branch in scheduling. `Deploying` becomes `EDeploymentState.InProgress`. The update types become `FirmwareUpdate` and `ConfigurationTemplateUpdate`. `Pending` becomes `EUpdateStatus.Scheduled`. I could add aliases or obsolete members to the enum so old names keep working, but that leaves two names for one meaning in a state machine that is already hard to follow. Using the new names everywhere keeps one vocabulary.

The status mapping has to agree with what the consumers query. `DeploymentBL.GetPendingDeploymentUpdates` now filters on `Scheduled`, `InProgress` or `Waiting`. The generic pending-update query filters on `Scheduled` or `MustRetry`, with the required update absent or in `Done`. If I created updates here with a status that neither query accepts, they would never be picked up. The configuration template update still sets `RequiredUpdate` to the firmware update, so gating on `Done` keeps the order of execution. The "not already UpToDate" guard in scheduling must keep its meaning: an assignment that already matches is not re-saved, so `ApplyAndQueueSave` does not run on every tick.

I still need to check how these enums are persisted. Some queries cast `Status` to int, so the numeric value is what matters in the database. If the renames also changed ordinals, rows already stored would be read under the wrong state. That would need a data migration, not just a compile fix. I'll check the enum definitions and any EF value conversions before I trust that stored `Deployed` rows now read as `UpToDate`. The other call sites in the service are moving at the same time: the collect service defaults new assignments to `Scheduled`, and the IP address update flow uses `InProgress`, `InError` and `Done`. I'll search the rest of the solution, including the UI and any string-based serialization of these enums, for leftover old names.

A test should pin down the round trip. A due assignment whose diff is not empty ends up `InProgress`, with `ScheduledDeploymentDateTime_Utc` cleared and `LastDeploymentError` null. Its firmware and template updates carry the new types and `Scheduled` status, and `GetPendingDeploymentUpdates` returns them. An assignment with an empty diff is marked `UpToDate` once and not saved again on the next tick. The drift check runs only for `UpToDate` assignments and logs a skip for every other state.